The DrawingObject class and its type converter in the AnalogClock namespace use vague local names: robj in Equals, converter1, converter2 and strs in ConvertTo's string branch, and ctor1 in the InstanceDescriptor branch. A reader has to trace each one back to find out what it holds. This makes the converter harder to review and maintain, especially the string formatting, which depends on the culture. I want these locals renamed so each says what it holds. Behaviour must not change at all: equality, the converted text for Brush and Pen, and the designer's constructor call must stay exactly as they are.

Right now Equals casts the incoming object to DrawingObject and compares _drawObject and _penWidth through a local called robj. ConvertTo, when converting to string, gets a converter for DrawObject and one for float. It builds a two-element array from the enum text and the pen width, and it returns only the first element for a Brush. For a Pen it joins both elements with the culture's list separator plus a space. For InstanceDescriptor it looks up the (DrawObject, float) constructor and wraps it with the current values. The logic is fine. The problem is only the names: converter1/converter2 hide which converter handles which part, strs says nothing about the pieces, and the trailing 1 on ctor1 suggests a second constructor that doesn't exist.

I'm going with a pure rename: other, drawObjectConverter, penWidthConverter, parts, ctor. I'm not restructuring, for example by building the Brush string without the array or inlining the converters. That would touch behaviour-adjacent code with no gain, and the comments already explain the Brush and Pen cases. Each name is local to its own block, so the renames can't collide with anything. In particular, dObj is declared separately in both branches and stays as it is. The constructor lookup and its argument order stay identical, as the comment about the designer requires.

Nothing outside this file refers to these locals, so nothing else has to change. Existing tests, if there are any, should pass unchanged. It's still worth pinning down that a Brush converts to just its enum name and that a Pen under a comma list-separator culture gives "Pen, 2". The InstanceDescriptor should carry the two-argument constructor with (DrawObject, PenWidth). Equals should return true only when both fields match and false for objects that aren't DrawingObject.